Several screen test classes each carry their own identical copies of the helpers that show Welcome on the shipped data and find, fill and read controls. The copies can drift apart, and new screen tests would copy them again. The tests should share one set of these helpers.

Today StartTests has a private ShowWelcome and a private Find<T>. ShowWelcome prepares the test data folder, marks the first run as done so the modal notice stays away, then shows Welcome and pumps events. ShoppingTests and ApplicationsTests hold the same code, and ApplicationsTests also keeps its own Raise, Type, Choose, Listed and Marked. I want one public static class that holds all of these, imported with a using static, so the call sites stay as they are. A base test class would also work, but xUnit tests gain nothing from inheritance here, and static helpers stay free of state.

One catch: ShoppingTests's copy of ShowWelcome stores the prepared folder in a static field, and its save test uses that field. The shared version does not keep it, so that test has to build the path itself. It probably comes from XDG_CONFIG_HOME plus TestDataFolder.DataFolderName, and I still need to confirm that this matches where Prepare writes. StartTests keeps Status, which still uses the shared Find. The tests should run and pass unchanged after the move.